When an agent's target is an object, its path starts from a cached position that was recorded in the last FixedUpdatePathfindingAI step, not from where the agent actually is now. This can make path requests begin at a stale spot. Object-target paths should start from the agent's current position, in every mode: multiplayer server, co-op, four-player and single player.

In this branch, object targets call seeker.StartPath with myPosition as the start. The existing comment says myPosition is the position recorded in the last FixedUpdatePathfindingAI step, so it can lag behind the live transform. That happens if the agent has moved since then, or if the request fires before that step runs again. The call appears in three places: the streaming-graph case for the multiplayer server, co-op and four-player modes, which passes a GraphMask from GetNavGraphStreaming; the non-streaming else inside that; and the outer else. All three should use tr.position instead.

I keep the graph mask and the OnPathComplete callback as they are, and I only touch the start argument. I will rewrite the comment so it no longer describes the cached position. Other places that use myPosition probably still rely on it, so I leave them alone. A test should move the agent after the cached update, trigger a new object target, and check that the path starts at the transform's current position in each of the three call paths.